When a member list item is reused for a member with no avatar, or with an avatar that can't be resolved, the previous member's devil icon keeps showing. Reused item views should show an avatar icon only when the current member actually has one.

In the setup code of ItemView, the icon is created through DevilIconView.Create the first time. After that it is refreshed with icon.Setup. Both calls happen only when member.avator_id is nonzero and Context.FindDevil returns a devil. If either check fails, nothing touches the existing icon. A recycled view then keeps showing the last member's avatar. That is wrong, and it also suggests the tap and long-press targets are stale.

The simplest fix is to hide the icon up front whenever it exists. I then re-activate it only in the branch that calls Setup on the existing instance. A freshly created icon is probably active already, though that is worth a quick check. I'd rather toggle visibility than destroy the icon and recreate it, so the reuse path stays cheap. A test should set up a view with an avatar member, then re-set it with avator_id 0 and with an unknown id, and check that the icon is inactive. Setting it up again with a valid avatar should make the icon visible again.